In OneRankList, setRankNum takes its argument under the vague name `num`, so it is unclear that the value is a leaderboard rank. Give the parameter a name that says what it is, with behaviour unchanged. Crowns stay on ranks 1–3 and the text number stays on every other value.

setRankNum branches on its integer argument. For 1, 2 and 3 it shows iconSprite, hides iconLabel and sets the sprite name, with "N115_Crown" for 1 and "N115_SilverCrown" for 2. Any other value, including zero and negatives as the summary says, hides the sprite, shows the label and writes the value as text. The argument is called `num`, which tells a reader nothing. I'm renaming it to `rank` in the signature, in each comparison and in the ToString call. I'm not touching the branch logic or the sprite names. The same vague naming is being cleaned up elsewhere, such as the bounds maths in TestHeroAnimation.

C# parameter names can matter to callers that use named arguments. I should search for `num:` at call sites. Positional callers are unaffected. A test should pin down that ranks 1, 2 and 3 still pick the sprite path, and that 0, 4 and a negative value still show the label with the number's text.